When a player answers a yes/no dialog and a new question opens before the exit transition ends, the answer runs the new question's action. For example, choosing "menu" can end up running "quit". Each answer should run only the action of the question it belongs to.

Today DoAction1 and DoAction2 start the "Exit" transition on the zfUGUITweener. They call Action1 or Action2 only inside the completion callback, and they clear currentlyInExclusiveMode at once. Because the lock is released before the transition finishes, another Init can replace Action1 and Action2 in the meantime. The callback reads the fields when it fires, so it runs whatever the latest Init stored. I plan to capture the current Action1 or Action2 in a local variable before starting the transition and have the callback invoke that local. I am not holding the lock until the transition ends, because the comment says the lock is released at once. Changing that would also alter when a second dialog can appear.

DoAction2 has the same flaw and needs the same fix. The test builds the panel with CanvasGroup, Image, a tweener and a content Text. It calls Init, answers with DoAction1, calls Init again with different actions, and runs frames. It then asserts that only the first question's chosen action ran. I'm not sure 60 frames is enough for the exit transition to finish; I'll check the tweener's duration.